Some UI tests are brittle because they assert details that are not the behaviour under test. The mail setup test checks the exact pre-filled text of every field, and the chart test checks that only the chosen tab carries one particular hex background colour. Both break on harmless styling or default changes. They should check only what each test is about.

In the mail setup test, after opening the page, the test reads VIEWMAILHOST and compares six text boxes against fixed strings such as the host, address, port and sending interval. Then it clears "Gönderim Aralığı" and taps "Kaydet ve Devam Et". The point of the test is what happens when that interval is empty and the user saves. The pre-fill check ties the test to whatever defaults the folder happens to provide, so I am dropping it and keeping the typing, tapping and Completed handling. The same goes for the chart test. Its assertion that exactly one tab in turler has the colour #357ec7 depends on styling, not on the chart data.

The remaining assertions still pin down what matters. The chart entries are the same list as ChartListe. The labels, value labels and rounded values for Ocak and Şubat are unchanged. So are the title, the total visibility and the summed total. Related tests are getting the same treatment, replacing internal probes with checks through the screen, so this fits that direction.